The constant-line and series rendering code in the ChartingMVVM view uses several members whose names say nothing about what they are. These include the rectangle-intersection helper, the simple-highlight colour in DefaultColors, a constant line's previous interaction state, its drawing rectangle, the right plot margin, and the clip-area collection. This makes the highlight, clipping and invalidation logic hard to read and easy to get wrong. These members should carry descriptive names everywhere they are used, consistently across the rendering files. Charts must render exactly as they do today.

Right now this rendering path reads through opaque member names. Stacked or segmented Y layouts clip with `clipRect.amvlm(segmentRect)`. Highlighted fills and constant lines blend 50% with `DefaultColors.amysl`. A constant line's cached draw data is disposed when `m_interactionState` differs from `amzbr`. Its band rectangle is stored in `m_rectDraw`. The line's right end sits at `m_iClientSizeW - amxgi`. Stencil clipping is enabled only when `ancwk` is non-null. From the surrounding logic these are clearly an in-place rectangle intersection, the simple-highlight gradient colour, the previous selection state, the line's rectangle, the right margin, and the clip-area array. The names just don't say so.

The need is readability, not a bug fix. Each of these call sites encodes a real rule. A highlighted line is 2 px wider and blended with the highlight colour. Cached line draw data must be rebuilt when the selection state changes. The stencil is disabled after drawing only if it was enabled before. Those rules are hard to check when every key member has a meaningless name. I'll rename them to Intersect, SimpleHighlightGradient, m_enumPrevState, m_rect, m_iMarginRight and m_aClipAreas. The left end already uses `m_iMarginLeft`, and the series renderer already passes `m_viewXY.m_iMarginRight` into the line-coordinate call. So `m_iMarginRight` makes the line endpoints symmetric and matches the naming already in use.

I could add comments or local aliases at each use instead, but that leaves the confusion at every other reference. The members are shared across several rendering files. The GDI constant-line path, the series line renderer and the area/fill renderer all touch the same members. A true rename at the declaration, applied to every use, is the only approach that stays consistent. This has to be a pure rename. I keep every expression's structure as it is. That covers the identical branches of the `areaIndex != 0` ternary, the `(int)` truncation of `lineY - width/2`, and the `extraWidth` values. If I reshaped anything here, behaviour could shift quietly.

The other rendering files have to change in step. Their clip-mask creation checks `ancwk`, their stacked shadow clip calls `amvlm`, their highlight colour reads `amysl`, and the GDI line end uses `amxgi`. Some also use related opaque names such as `amzdr` and `amvqd`, and renaming those alongside keeps the vocabulary uniform. Nearby comments still mention names like `ancwk` and `amxgi`. They probably deserve a later pass so they don't point at identifiers that no longer exist. Any serialization, reflection or binding that refers to these members by string would need a look too. I expect none, since these look like internal fields.

Edge cases are about preserving semantics. `Intersect` must still modify the receiver in place. In the constant-line path the result lands in `clipRect` while `segmentRect` is passed to `SetClipRect`. In the segment-limited branch the result lands in `segmentRect`, which is also the rectangle passed to `SetClipRect`. I keep both exactly as they are. The stencil enable and `DisableStencil` guards must keep testing the same field, or the stencil could be left enabled. A width below 1 still produces a zero-height rectangle.

Since nothing should visibly change, tests should pin down outputs. A highlighted constant line should still get width plus 2 and a colour blended 50% with the simple-highlight gradient. Its rectangle for lineY=100 and width 3 should still be Y=98, height 3. The endpoint should be client width minus the right margin. Changing the interaction state should still invalidate the cached draw data. Clip areas should still enable the stencil and disable it after drawing. Rendered images before and after the rename should match.